SongLyrics misbehaves in three ways. A song link that arrives while the app is already running does not open the song page. When connectivity comes back, the offline notice stays on screen, so going offline again stacks a second notice. Tapping a link that the phone cannot open, such as a relative one, throws instead of being ignored. The app should show the song, clear the notice when back online, and carry on without crashing.

When a link comes in, App records the song URL in lurl only if the URI has exactly three segments. It does not touch the WebView, so a link delivered after startup changes nothing the user sees. The connectivity handler sets Songwv.Source back to the home page on reconnect but never pops the offline modal. The existing test even asserts two modals after an offline/online/offline cycle. The navigating handler cancels external URLs and passes them straight to Launcher.OpenAsync. A bad URI there, such as a bare relative "song", probably throws out of an async void handler. I will set the WebView's Source from App when a valid song link arrives. I will pop the modal on reconnect, and only when ModalStack.Count is above zero. I will wrap the launcher call in a try/catch that swallows the failure, since a link that cannot be handed off has nowhere else to go.

The tests keep the App instance in a field so a later link can be sent to the running app, and they check that it shows Song. The connectivity test should assert the stack is empty once online and holds exactly one modal after going offline. It then pops that modal and reconnects with the stack already empty, so the guarded pop is covered. Loading "song" checks that an odd link does not crash. The phone driver should pop modals through Navigation, not by editing the list.